Batch runs of the CAM form that pass piece-dimension operations on the command line do nothing: parameters other than the exit flag are never acted on, so "extend left/right/centre" requests are silently dropped. Even once routed, the extend action is recorded wrongly and never says what to change or how. Separately, typing a piece length into the toolbar crashes when no piece view is open. Batch extend operations should work, and entering a length with no piece loaded should do nothing.

In the startup parameter loop, each parameterPart is compared against known names; only the exit-app flag is checked and anything else falls through unhandled, even though a HandleBatchOperationParameters method already exists to build bOperations, bCurrentOperation and bCurrentAction. I'll add an else branch that forwards the part and value to it, passing bOperations, bCurrentOperation and bCurrentAction by ref, so the existing batch parser actually runs. Inside that handler, for a PieceDimensions feature, the extend values are written into currentAction.Parameter as ActionType enum values, which confuses what is being changed with how. The action has a separate ActionType property, so the extend direction belongs there, and Parameter should be ExtendLengthParameters.PieceLength with Operation set to ActionOperation.Add, set unconditionally before the direction checks. Probably whatever executes BatchAction reads these fields; that consumer still needs a look to confirm it expects PieceLength/Add.

The toolbar length handler parses tool.Text with Length.TryParse and then dereferences CamControl.PieceView to call SetPieceLength. With no piece open PieceView is null and this throws. Adding a null check to the same condition skips both SetPieceLength and the invalidate call, which is the simplest guard. Tests should cover: a command-line extend-left operation producing an action with PieceLength, Add and ExtendLeft; an unrecognised extend value leaving ActionType unset but Parameter still PieceLength; and entering a valid length with no piece view not throwing.